The UI test classes for the two programs (program 1 and the golf variant) each keep their own copies of the same small helpers. Each has its own way of picking a combo-box column, ticking a checked-list item, opening a workbook, checking that styleUrls resolve, reading placemark names, parsing coordinate strings, and spelling out the KML namespace. The golf tests also repeat the same four-line setup in nearly every test. The copies have drifted: some pick by SelectedItem and others by index, and the styleUrl checks differ. The helpers should be shared in one place so all test classes behave alike, and the golf tests should read more briefly.

The golf test class defines its own KML namespace, an Open that sets openFileDialog1.FileName and clicks button2, and Pick and Check helpers that choose items by their index in Items. Its StylesResolve gathers the ids of Style and StyleMap elements, asserts there is at least one styleUrl, and then requires every styleUrl other than a bare "#" to name one of those ids. Most tests then repeat the same block: open fixture.xls, pick 经度 and 纬度, tick 名称. Several tests also read placemark names with the same inline Select, and the sector test parses a LinearRing with its own split-and-parse lambda.

The shared Ui class already runs forms and answers dialogs, so it is where these helpers belong. I'm adding Pick, Check, both Open overloads, K, Names, Coords and a StylesResolve there. Every test class then uses the same behaviour. ShapeTests currently picks by SelectedItem, and PointTests has its own Check. I don't want the golf tests to keep a private variant that could quietly differ.

The golf program writes a bare "#" styleUrl in some outputs, and its local check skips those. ShapeTests strips the "#" and requires a match, so a bare "#" would fail there. The shared check therefore needs an opt-in, bareAllowed: true, which only the golf tests pass. That keeps program 1's stricter rule. I keep the golf-side wrapper because it also asserts that styleUrls exist at all. The shared check probably passes on an empty set, so dropping the wrapper would weaken the test.

For the repeated setup I'm adding a local Load(f, path = null) in the golf class. It opens the given path, or the fixture when none is given, then picks longitude and latitude and ticks 名称. The CSV line test goes through Load with its own path. The connecting-line test ticks no name column, so it keeps its explicit Ui.Open and two picks. The polygon test picks no longitude or latitude, so it opens and picks by hand. Program 1 gets its own Ui.Load because it also has to double-click the sheet in listBox1. The golf form has no such step, so the two cannot share one loader.

Ui.Coords returns an array, not a list, so the sector test's loop bound changes from ring.Count - 2 to ring.Length - 2. It is the same number of points, so the check still skips the site and the closing point. Ui.Coords should split on spaces and line breaks and parse with the invariant culture, matching ShapeTests' Coords and covering the old golf lambda, which split on spaces only. Ui.Names has to return placemark names in document order, because the tests compare sequences.

No production code changes, so the pinning is the tests themselves. The golf assertions on names, coordinates, descriptions, style colours and sector radii stay as they are and must pass unchanged through the shared helpers. StylesResolve must still fail on a dangling styleUrl in both modes. It must fail on a bare "#" only when bareAllowed is false. After the move I need to check that nothing else still calls OpenTests.Open or OpenTests.DoubleClick the old way.